When the stored current character no longer matches any character in the list by name, loading settings should fall back to the first character instead of keeping an unmatched one. Also, a folder that denies access while files are being listed should be logged and skipped, not break the listing.

On load, the stored CurrentCharacter is re-pointed to the list instance with the same name through the property setter. Then CurrentCharacter ??= Characters.FirstOrDefault() only fills in a value when none was stored. When no name matches, FirstOrDefault returns null, but the fallback does not reliably apply afterward. The setter probably does more than store the value, for example it may ignore null or raise change notifications mid-load. So I assign the matched-or-null result straight to the currentCharacter backing field, with a null-forgiving operator because the field is non-nullable. That lets the ??= line see null and pick the first character. It also keeps setter side effects out of the intermediate step. I update the comment to cover the no-match case. A test should load settings whose current character name is absent from Characters and expect the first character. It should also cover an empty list, where the result stays null.

In the file enumeration loop, only IOException is caught, logged with Texts.GetFilesFailedMessage, and skipped via continue. Access-denied errors are UnauthorizedAccessException, which is not an IOException, so they escape the loop. I widen the catch with an exception filter to cover both types. This keeps the same log-and-continue handling without catching everything. A test should check that an unreadable directory is skipped while the other directories are still listed.